The tab panel has no way to be constructed with its owning panel and wrapped object, or to fill itself from that object. Callers need a constructor and a fill step that loads the controls from the panel's values. Only once the controls are filled should edits count as undo steps and be written back.

The class keeps m_blnInitDone, plus a rebind routine whose comment says the flag is cleared first. That stops control events raised during refilling from recording undo steps or writing values back. What is missing is a constructor that takes the owning OBJPanel and the CLMObject wrapper, and an initial fill. I'll add a New that calls InitializeComponent and stores both, without touching the kernel yet. Then an Init that fetches m_kernel through m_objwrp.GetKernel, calls FillPanelTab, and only then sets m_blnInitDone to True.

Setting the flag last mirrors the rebind logic. Any change events fired by FillPanelTab see the flag false and are ignored. The constructor leaves the flag at its default False, so events raised before Init also do nothing. I still need to check that callers invoke Init after construction and that the existing rebind path reuses this Init. A test should confirm that filling the tab records no undo step and writes nothing back. It should also confirm that a user edit made after Init does both.